The season mode has only one automated check: that a season can be created and its first match starts. Nothing exercises the rest of the season main screen. The schedule and standings box, the award box, the team, batter and pitcher record pages, and the pitcher and batter mission pages can break without any test noticing. The wanted outcome is a test that goes from the lobby into the season, opens each of these boxes and pages, and fails if any of them does not appear or throws. It should then return to the lobby so later tests start clean.

Today `SeasonIsCreatedAndItsFirstMatchStarts` does the whole entry into the season inline. It opens the game mode scene from the main menu through `OnPlayMode` and taps `OnClickAction` with `GameModeSelectUI.BTN.Season`. It waits up to 10 for the scene to become "SeasonScene" and settles. If a `SeasonCreateSceneUI` is showing, it creates the season and confirms with `OnClick1stBtn`. Only after that does it check that `SeasonManager` is valid and has a user match play, and tap `OnMatchStart`. None of the main screen's other buttons or tabs are ever pressed.

A second season test needs exactly the same entry, so I want that sequence in one place instead of copied. I'll move it into a static helper in the test class and have both tests call it. I'll also end the helper with an assertion that `SeasonMainInfoUI` is on screen. That gives both tests a clear failure at the entry step, rather than a confusing one later when a tap finds no screen. The existing test keeps its own checks on the season round and the match teams unchanged.

The new test walks the main screen in one pass rather than one test per page. Each test would otherwise pay the full trip from the lobby and possibly create a season. It taps `OnSeasonProgressInfo`, settles because the box probably loads standings first, and asserts a `SeasonProgressBoxUI` exists. Then it taps `OnSeasonAwardBox` and asserts `SeasonAwardBoxUI`. For the record tab, it switches through `SeasonMainTabUI` and then flips `SeasonMainRecordTabUI` to pitcher and back to batter. For the missions tab, it switches, settles, and flips the pitcher and batter mission tabs. These sub-tabs change content inside one screen and have no distinct screen type I can assert on. So the real check for them is that nothing was thrown. I assert `Person.Thrown()` is empty and put the thrown text in the message so a failure says what broke.

There are a few edge cases. The helper must work both when a season already exists and when it has to be created, and the conditional on `SeasonCreateSceneUI` keeps that. I tap the award box while the progress box may still be up. That relies on `Person.Tap` reaching `SeasonMainInfoUI` regardless, which still needs a look if it turns out to be flaky. The test ends with `Lobby.Enter()` like the existing one, so following tests start from the lobby. That call is not in a finally, so a failed assertion leaves the state as it is, the same as the current test.

The record pages are where something outside the test matters. They show league records, and after a season match only the user team's lines probably reach them today. At match end in `SeasonManager`, after the result is copied into the play, the AI teams' batter and pitcher records from both the away and home team records also need to go to the league records through the match playing's `AddAIRecord`. A null team record is skipped. Without that, the batter and pitcher record pages show incomplete league data, and they may throw on it.

What the test should pin down is this: after entering the season, the progress and award boxes actually appear. Switching through the record and mission tabs, in both their pitcher and batter forms, raises no exception. The run finishes back in the lobby. It does not check the contents of the standings or records, only that each screen opens cleanly.